When service groups are saved, rows are written for every checked business unit and again for every unchecked one. For an unchecked unit, only rows marked "U" are sent as deleted. Newly inserted "I" rows go through with their own delmark, so they show up active in units the user deselected. Every non-delete row should reach unchecked units marked as deleted.

Right now, in the unchecked-unit loop of PCL1114_ServiceGroupsManipulationR2V1, each row with a non-empty dml_indicator is handled in one way. Its delmark is saved first. The delmark is set to "Y" only when the indicator equals "U". The parameters are then built through PCL1114A0_ServiceGroupsR2V1, and the delmark is put back under the same test. Because of this, an "I" row keeps its delmark and is saved into units the user left unchecked. I will invert the test to "not equal to D", so that both I and U rows are flagged as deleted. D rows, which are already deletions, pass through unchanged. Empty indicators are still skipped by the outer check.

Listing "I" and "U" explicitly would also work. But the code only treats D specially, so "!= D" is the simpler test, and it matches the same fix in the sibling providers (service point, specifications, department, party groups, vessel type, grades). The restore condition has to use the same test, or the caller's DataRow would keep "Y". The summary comment needs updating too. A test should save an I row with one unchecked unit and check four things: that unit gets delmark Y, the checked units keep the original value, the row's delmark is unchanged afterwards, and D rows are untouched.